Some names in the support-case code say the opposite of what they do, and that makes it slow and risky to work on. The jurisdiction change handling counter is named as if it disables handling, yet a count above zero turns handling on. A comment even has to warn readers about this. The method that lists tracked setting changes against a comparison case uses vague locals such as a "tmp" partner setting, a "stg" child setting and a loop variable called "childs". I want names that match the behaviour, with nothing else changing, so the next person does not misread the logic.

The jurisdiction change section keeps a protected int counter, mDisableJurisdictionChangeEventHandling. The JurisdictionChangeEventHandling setter increments it on true and decrements it on false, clamping it at zero. The getter and HandleJurisdictionChangeEvents both return true when the count is above zero, and KillJurisdictionChangeEventHandling resets it to zero. So the number counts enablers, not disablers. The comment above the setter opens with "Despite the field's name", which shows the name already misleads readers. The XML summary on the field calls it a counter for enabling and disabling handling, and that stays true.

I'm fixing the name, not the logic. I could invert the semantics so the counter really counts disables, but that would change every call site's meaning and the clamp behaviour, which is a real risk for no gain. Renaming the field to mJurisdictionHandlingCount is what keeps the behaviour identical. With that name the "Despite the field's name" caveat is no longer needed, so the comment just states that a count above zero means handling is enabled. The sentences about incrementing, decrementing, the zero floor and other enablers stay as they are. The field is protected, so derived classes may touch it directly. I still need to search the project for every use of the old name and update them, or the build will break.

The settings-change tracking method has the same kind of problem. It takes the first child of the compare case and uses that child's settings, plus the compare case's P1 settings, as baselines. The baseline locals are called kidP1Setting and kidSetting. The first name suggests a child's setting when it is really the base case's P1 partner settings. The per-iteration locals are tmp and stg, and the loop variable childs is singular in meaning. I'll call them baseP1Settings, baseChildSettings, partnerSettings, childSettings and child. That way each addSettingsChanges call reads as baseline against current. The "case", "partner" and "child" labels, the use of NameOrRole for partners and child.Name for children, and the order of calls all stay the same.

The edge cases are the ones the code already has, and they must come through unchanged. Disabling at zero must still leave the count at zero rather than going negative. Kill must still zero the count no matter how many enablers there are. The compare case must still have at least one child, because index 0 is read directly. None of the renamed locals escape their method, so the only visible outward rename is the protected field.

Since this is meant to change no behaviour, a test should check that. Enabling twice and disabling once should leave handling on, and disabling again should turn it off. An extra disable at zero should not need two enables to turn handling back on, and after Kill handling should report off. For the change list, a case where one partner and one non-first child differ from the baselines should produce entries with the same category labels and names as before.